The session singleton is reached through several differently named static accessors: GetCurrent() in this combat meter, Current() in the scoreboard, and S() in the minimap and offer menus. Each call site has to know which spelling it uses, and the code is hard to search. The session accessor should have one name that every caller uses, with no change in behaviour. The meter should keep drawing, refreshing and pulsing exactly as it does today.

Today the combat meter reads session state through GameSession.GetCurrent(). It uses it in RefreshFromEncounter, where it checks Buildings for null with a null-conditional and then iterates Buildings.Values. Draw calls it to test IsCombatMeterEnabled, and it supplies GetElapsedTime for the panel pulse and the leader-row pulse. Other HUD code reaches the same singleton through Current() and S(). So there are at least three names for one concept, and that is the whole problem. Nothing in the meter's logic is wrong.

I'm settling on GetInstance() as the one name and renaming every call site to it. I'm not adding thin aliases or keeping the old names as wrappers, because that would leave the inconsistency in place. Each call keeps its current form. The null-conditional guard in RefreshFromEncounter stays as it is. Draw still dereferences the session directly when it checks IsCombatMeterEnabled and computes the pulse, so its null behaviour is unchanged. The member calls GetElapsedTime, TotalTime and D differ by file, and they stay as they are. Only the accessor name moves.

The same rename has to reach the scoreboard (Current()), the minimap panel and the offer menu (S()), and probably further files. I also need to confirm that GameSession itself exposes GetInstance and drops the old names, so that a missed caller fails to compile instead of going quiet. Because the behaviour is identical, the test to pin down is that the project builds with no remaining references to GetCurrent, Current or S on GameSession. Existing meter behaviour should also still hold: zero totals with no session, the meter hidden when disabled, and the pulse following elapsed time.